The sales report date filters are broken. When a report passes TODOSOSDIAS/APARTIRDEHORARIO or DiaDia/HoraDia as its date option, the query does not apply the filter that is meant. The first of each pair should filter by the till's date, and the second by the order's date and hour. Today these options produce the wrong date filtering in the reports.

In OpcaoConsultaRelatorioVendas, TODOSOSDIAS, APARTIRDEHORARIO, DiaDia and HoraDia sit among the members appended at the end for GwVendas. Each gets its own new ordinal. The code that builds the report query probably branches on the date members such as DATA_SISTEMA and DATA_PEDIDO. If so, these four values match none of those branches and the date filter falls through. The reports pass them as pairs: the first of each pair means the till's date with the hour filter off, and the second means the order's date and hour with the hour filter on. So I alias them: TODOSOSDIAS and DiaDia equal DATA_SISTEMA, and APARTIRDEHORARIO and HoraDia equal DATA_PEDIDO.

I could add new cases to every Select that reads the enum, but aliasing makes existing handling just work. The aliases have to go last. In VB an explicitly valued member resets the counter, so anything after it would take DATA_SISTEMA+1 and so on and collide with existing members. I still need to check that no Select Case lists both an alias and its target, since that would now be a duplicate or dead case. Tests should pin down that these four values produce the same query as DATA_SISTEMA or DATA_PEDIDO, and that the members before them keep their values.